The payment plugin code is hard to read. Every settings lookup spells out the full Brarovo.Front.Api.TroykaPlugin.Properties.Settings.Default path, so conditions like the card-prefix check run across several long lines. Single-letter or oddly cased names such as o, balres, i1, ow, TrackId and instanse make the code harder to follow. I want this cleaned up across the plugin so it reads easily, with settings referenced briefly and locals and parameters named for what they hold. The plugin must behave exactly as it does now; this is purely about making it easier to maintain.

In this file the settings object is reached through its full namespace path each time. That happens for AuthRequired when the PSX data is built, for IdentificatorLength, EAN13 and EAN13_mobile in the card check, for EnableRound when the min and max sums are floored, and for ExtraChargeType when the "earn points" discount type is looked up and again in IsEarning. The card check is the worst case. Its compound length-and-prefix condition is four long lines where the logic is buried under repeated namespace text. The refund path also keeps the stored record in a variable called o, then reads o.Name and o.Card from it.

Nothing is functionally wrong. The cost is readability. The prefix condition mixes && and || without parentheses, and it is hard to check that it says "length is identifier plus prefix plus one, and the prefix matches" for each of the two prefixes when every operand is eighty characters long. Shortening the references to Settings.Default makes that structure visible. I leave the precedence exactly as it is, because && already binds tighter than ||, so the meaning does not change.

I could introduce a local variable holding Settings.Default, or cache individual values in fields. I prefer to import the Properties namespace so Settings resolves directly, probably through a using directive at the top of the file. Caching the values in fields would change when the settings are read, and a per-method local adds lines without gaining much. Before relying on the short name, I need to check that no other type called Settings is visible in this namespace or in the imported plugin API namespaces. If one is, I would have to use an alias instead. For the refund path, o becomes bonusItem, which matches the name already used for the same StorageManager.TryGetBonusItemById result in the order-deleted handler.

The same cleanup applies elsewhere in the plugin. In the PCX API wrapper, balres becomes balResp and the loop variable i1 becomes cardInfoItem. In the plugin setup, ow becomes orderWatcher, TrackId becomes trackId, and the deletion handler's parameter e is renamed to order so the redundant copy goes away. In StorageManager, the misspelled instanse field becomes instance, and parameters such as TransactionID, Sum and the local BonusItem move to camelCase. Renaming a parameter on a public method like SetProcessed or ChangeSum only matters to callers that pass it by name, so I should search for named-argument calls before I finish.

For edge cases, I need to watch the renames inside lambdas and shadowing. In the StorageManager method, the local BonusItem has the same name as its type, and lowering it to bonusItem must not collide with another variable in that scope. In the refund method, bonusItem must not clash with any outer variable of the same name. The rounding expressions and the Math.Floor behaviour stay the same, and so do the string literals passed to log calls and popups.

For verification, the build is the main check, since most of this is renaming. Beyond that, behaviour tests should confirm that it is unchanged. A card with either configured prefix at the combined length is still accepted, and a bare identifier of IdentificatorLength is still accepted. With EnableRound on, fractional limits are still floored. IsEarning still returns true only when the extra-charge discount is present, not deleted, and the sum is exactly 1. A refund still looks up the stored record, fails with "Невозможно найти данные о транзакции" when it is missing, and sends the stored card to RefundPoints.